The wide-string helpers used by the property grid editors have opaque names (std.ay, ahf, ahc and similar). Because of that, code like the array editor's string-to-StringBuilder copy is hard to read and review. Give them descriptive names across all callers, with behaviour unchanged.

EntPropArrayUITypeEditor.ConvertStringToSB takes a std.ay pointer. It sizes the StringBuilder with Module1.ahf, then copies each UTF-16 unit read through Module1.ahc. Those helpers read the length at offset +20 and do a bounds-checked indexed read. Nothing at the call site says so. I'll rename the type to std.basic_string and the helpers to WstrSize, WstrAt, WstrClear and WstrPushBack. While I'm at it, qh and qe become GetIsReadOnly and GetDescription. Keeping Module1's layout-reading bodies as they are means only identifiers move. Wrapping them in a new managed abstraction would be a larger change with more room to shift behaviour.

Every caller has to change together so the build holds. That covers EntityPropertyDescriptor (its DisplayName, the other ':'-split accessor and its own ConvertStringToSB), ColorTypeConverter, EPColorDescriptor.ValueString, and probably other files. I should search for any remaining ay/ahf/ahc uses. Tests should pin that an empty string gives an empty StringBuilder. They should also check that the length matches exactly and that "Geometry:Radius" still yields "Radius" for the display name.